In the XML tag loader, the loop over child nodes casts each node to Object before testing whether it is an XmlElement or XmlText. The cast adds nothing and makes the code harder to read. The type checks should be written plainly, with the same behaviour.

The loop over `_oNode` types each child as `XmlNode` and then casts it to `Object` twice: once before the `XmlElement` check and once before the `XmlText` check. The cast is pointless. `is` already works on a reference typed as `XmlNode`, because `XmlElement` and `XmlText` both derive from it. Upcasting to `Object` first changes neither the runtime type nor the result. The odd form only makes a reader wonder whether some conversion is meant, so I'll drop the cast and test `oNode` directly in both branches.

Nothing else changes. Elements still feed the `__assembly__` handling and `_xTags`, and text nodes still set `_tagValue`. Other node kinds, such as comments, still fall through both checks. This is purely cosmetic, so a test only needs to confirm that loading a tag with child elements and text content gives the same `_xTags` and `_tagValue` as before.